Once the speed button is released and the player coasts down, the speed never drops back to zero. It settles at 4, so the rider keeps moving with no input. Speed should fall to 0 once the hold timer has drained low enough.

In both places where TouchButtonlogic sets speed from timeGame, the first test sets speed to 0. It is followed by a separate `if (timeGame <= 0.7f)` that sets 4, and the rest of the ladder continues from there. The zero threshold sits below 0.7 (0.5, going by the behaviour I want), so any frame that takes the zero branch also takes the 0.7 branch. The 0 is overwritten straight away, which makes it dead code. After release, timeGame probably drains toward zero, and speed ends each frame at 4 instead of stopping.

I could reorder the checks or loosen the 0.7 bound. Chaining the 0.7 test with `else if` is the smallest fix, and it makes the ladder read the way it is meant to. With that change, 0.5 or below gives 0, values above 0.5 up to 0.7 give 4, and the upper steps stay as they are. Both copies need the same edit, and the comment describing the ladder should list the 0 step.

The race test that releases the button and waits 2 seconds should now expect a speed of 0 rather than 4.